Saving fails silently whenever the target is a bare file name with no folder part: the save is dropped and the user never knows. Saves to a bare name should just work, and any save that really fails should tell the user instead of losing their changes quietly.

The save helper in PageKit calls Directory.CreateDirectory on the result of Path.GetDirectoryName(file), using the null-forgiving operator. For a bare file name that result is empty, so CreateDirectory throws. The empty catch then swallows the error, and nothing is written. The same empty catch hides every other failure too, such as a serialization error or a failed File.Move. So the user thinks the save worked when it did not.

I'll guard the folder creation: only call CreateDirectory when GetDirectoryName returns something non-empty. A bare name is then written relative to the current directory, which is where it stands. The null check also covers a root path. I don't want to rethrow out of a save, so I'll keep the catch but surface the failure through App.ShowBanner, including the exception message. I still need to check that ShowBanner can be called from wherever saves run. The temp-file-then-move behavior stays the same. Tests should cover three cases: a bare file name saves without a banner, a nested path creates its folder, and a failing write raises the banner and leaves the old file intact.